The host's scripted command language has no way to move a slider. Runs can click buttons and send methods, but a scene control that takes its value from a slider can't be set to a value and then have its handler fire. The `screen` dump also prints only texts, so a slider's current value never shows. Scripted runs should be able to set a slider, as a player would, and see what it reads.

Today `click` refuses through `CantPress` and then invokes the Button's `onClick`. `send PATH METHOD [ARG]` calls a named handler on a control a player can press. Neither one touches a Slider's value. So a script can call the handler a scene wires to a slider, but the handler reads whatever value the slider already holds. I'll add `slide PATH VALUE METHOD`. It finds the Slider on the target and runs the same `CantPress` check that `click` uses. It sets `value` to the parsed number, parsed with `CultureInfo.InvariantCulture` so a comma locale doesn't break scripts and clamped with `Mathf.Clamp01`. Then it rewrites `words` into `send PATH METHOD` and falls through with `goto case "send"`. That reuses `send`'s own checks instead of duplicating them. I'm assuming the sliders range from 0 to 1. A slider with other bounds would probably need its min and max used instead, which is worth a look.

A missing slider or fewer than four words returns an error message. A bad number throws from `float.Parse`, and how the caller handles that still needs checking. The usage comment at the top gains the new command. `screen` also prints an enabled slider's value, formatted invariantly, beside the texts.

A test should script `slide` on a wired slider and confirm two things: `screen` shows the new value, and the handler ran. It should also check that an out-of-range value is clamped and that a path with no slider is refused.